Dynamic data ports on this workflow block read their channel and offset settings from the wrong properties. The lookup ignores the block's static properties, so dynamic ports pick up static property values instead of their own. Each dynamic port must use its own channel and offset.

For every dynamic port, the loop over Ports computes k as i minus m_staticPortCount. It then takes Properties[2k] as the channel and Properties[2k+1] as the offset, each cast to RuntimeBlockProperty<long>. The comment above says the pair is counted after the static properties, but the index never adds that base. So the first dynamic port reads from the start of the property list, which holds static properties. If those are not long properties, the cast yields null and the null check skips the port without a sound. If they are long properties, the port is configured with the wrong values. The fix is to add m_staticPropertyCount as the base, matching the comment. I keep the existing null checks. I should still confirm that m_staticPropertyCount is set the same way the dynamic properties are appended. Otherwise the property and port counts could drift apart.

A test should build a block with at least one static property and two dynamic ports, give each port a distinct channel and offset, and check that each port receives its own pair. It should also cover a block with no static properties, where the index stays as before.